The HandleElement trace messages in the app archetype code always say "Telegram", even when another application type is being handled. The logs should name the application actually being processed, so that traces from different supported apps can be told apart when debugging.

Right now HandleElement registers listeners, reads the full text and then logs "Supported Telegram Elemenet" with the text length. On the unsupported branch it logs "UnSupported Telegram Element" before calling ApplicationChangedNotification(false, ""). The word Telegram is hard-coded. This code sits in the AppArchetypes namespace and probably serves as shared logic for several applications, so any non-Telegram app writes misleading traces. Since the class already has this.ApplicationType, I'll interpolate that into both messages. That is better than adding a per-subclass message string or an override, because the value is already there and stays in step with the archetype. I'll leave the existing "Elemenet" typo alone so the change stays about the app name.

The unsupported message turns from a plain string into an interpolated one. Behaviour is otherwise unchanged: the same calls run in the same order. I should check how ApplicationType renders as a string. If it's an enum, it prints its member name. Other archetypes or subclasses may hold similar hard-coded "Telegram" text, so those need a look too. A test with a stub logger could assert that the trace contains the configured application type in both the supported and unsupported paths.